The main dictionary form looks complete but large parts of it do nothing. Selecting a row in the results grid does not show that word's details. Resizing the form leaves the column widths unchanged. The Japanese–Thai and Japanese–English menu items do not switch dictionaries. The PG search button does nothing. Changing the match-mode radio buttons does not re-run the search. With the immediate-search option turned on, typing in the search box still does not search. All of these should respond as the existing handler code intends, so the dictionary can actually be used.

The form's code-behind already has handler bodies for most of these actions. DataGrid1_CurrentCellChanged calls ShowWord with the current row index. DataGrid1_Resize works out column widths. btn_PGSearch_Click closes myConn before showing PGSearch. MenuJT_Click and MenuJE_Click, when not already checked, clear the data and set themselves checked. rdo_first_CheckedChanged re-runs search on the trimmed text. None of these subs has a Handles clause, and I don't see them attached any other way. So they are ordinary private methods that nothing calls, and clicking or resizing has no effect. The immediate-search option is different: Menu_Imm only toggles its own check mark, and nothing on the search box ever reads it.

The controls are declared Friend WithEvents in the designer part of the class. So the idiomatic fix in VB is a Handles clause on each sub, rather than AddHandler calls in the constructor or the Load handler. It keeps the wiring next to the code it triggers, and it matches how the kana buttons are already handled. One sub can handle all four match-mode radios, because each one should simply re-run the search with the new mode. I should still check that nothing elsewhere already calls AddHandler for these events, or they would fire twice.

For immediate search I'll add a KeyUp handler on cmbSearch. When Menu_Imm.Checked is true it passes e.KeyValue to the existing Search_Keychar routine. I'm using KeyUp rather than KeyPress because the combo's Text already includes the new character by then. Search_Keychar decides what to do with keys such as Enter or Backspace, and I need to check that it handles every key code it can now receive.

There are edge cases. CheckedChanged fires both on the radio that becomes unchecked and on the one that becomes checked. Switching modes therefore probably runs the search twice, which is worth looking at. The resize logic has to behave at the 368 px threshold, and above it, where integer division drops the remainder. btn_PGSearch_Click depends on the connection being reopened before the form comes back, so that path must still reopen it.

Other things need to change with this. The designer's InitializeComponent has to create these controls, and the remaining kana buttons plus MenuVKey, Menu_Imm and MenuDonate need the same wiring. Tests should cover the following:
- Selecting a grid row updates the word details.
- Widths stay 105, 105 and 135 at 368 px or less, and a 468 px grid gives 130, 130 and 185.
- Each dictionary menu switches the checked item.
- Each radio triggers a search only when the text is non-empty.
- Typing searches only while immediate search is checked.